Nothing checks that the Facebook group button on the settings screen opens the game's Facebook page. If its link breaks or the click stops doing anything, no test fails. A test is wanted that opens settings from the main menu, clicks the Facebook group button, and confirms that the game opens the expected page URL.

The settings test opens the settings screen inline: it boots to the main menu, clicks MainMenuView/Settings, and waits up to 5 for SettingsView. A second test needs the same steps, so I'll move them into a small private helper on the test class and have both tests call it. That way the setup isn't repeated. Catching what the game does on click is harder. The game reports opened pages on the console as "OpenURL: …". The rate-game test catches that by swapping Console.Out for a StringWriter inside a try/finally. Copying that block again would leave two versions to keep in step, so I'll pull it into a shared static Output(Action) on SocialGame that returns the captured text. Then I'll rewrite the rate test to use it and drop its System and System.IO usings.

The new test opens settings, clicks SettingsView/FacebookGroup inside Output, and asserts the text contains the exact Facebook page URL followed by Environment.NewLine. The newline matters. Without it, a longer URL that only starts with the expected one would still pass, so the assert would not pin the exact page. Using Environment.NewLine rather than "\n" keeps the check platform-neutral, which is why the test file needs a using for System. The finally in the helper restores the console even if the click throws, so later tests still write to the real console.